The flag that marks a unit or building as removed from play is spelled IsDestry. The same misspelling appears in every manager, the AI, the UI and the tests that read it. It makes searches awkward and looks like a bug to anyone new to the code. We want the name spelled correctly everywhere, with gameplay unchanged. Nearby misspellings in identifiers should be corrected in the same pass so the codebase reads cleanly.

The flag is a public bool declared on UnitData, so renaming it breaks every reader at compile time until each one is updated. In the AI class it is read in four places. One is the stay-unit loop that picks attackers. One filters destroyed buildings before the gold mines are collected, and one filters units before counting my team. The last is in the cleanup of FAttAnmList, which drops at most one stale entry per frame because it breaks after RemoveAt. Each of these is a plain rename. The conditions stay exactly as they are, so behaviour does not change. I'm deliberately not touching oddities I notice on the way, like the stay-unit loop computing vKind from WorkNo before its null check.

A plain rename is better than keeping the old field alongside a new one. Two fields would drift apart, and nothing outside the project should depend on this name. The other readers and writers need the same rename: AnmMgr, BuildMgr, RDCenterMgr, WarUI, and the comments that name the flag. I'm also fixing the other misspellings found in this pass, including FStarMoveTime, TxtSeNum, OnBtnCencelClick and the MSTate_ constants. The BtnCencel lookup path is a scene object name, so it must stay as it is. Tests are the check: the battle test should assert the renamed flag after a unit dies, and the renamed state constants. A clean build is itself proof no code reference was missed, though it does not check the comments that name the flag.